The browser's context menu builds "Add <concept>" items and input/output file items with header prefixes that are supposed to be localized. Nothing checks that those prefixes actually resolve under the browser's resources. If one is missing, the header can show a bare key or drop the concept or file name. I want every such prefix to resolve there, and to keep its placeholder.

The workbench localization test already checks one PropertiesViewModel message and the ribbon texts, but not the menu-item prefixes. MenuItemViewModel has a nested LocalizationKeys enum, and the browser formats its headers by looking those keys up with BrowserViewModel as the context type. I'll load the nested type by name from the wpf assembly with throwOnError set, loop over Enum.GetNames and assert that each resolved string contains "{0}". Looping over the enum, rather than listing keys by hand, means any prefix added later is checked automatically. If a lookup misses, the returned string probably won't contain the placeholder, so the assertion also catches missing entries and not only malformed ones.

Alongside this, the callers of MenuItemViewModel.Add that pass raw text need to opt out of header lookup. That covers headers that are already localized, such as the recent-workspaces and visualization copy items, and also concept type names and escaped file names. Otherwise those headers would be treated as keys. Each Add overload those callers use still needs a look.